The upload worker that sends hit and read files from the hits folder has three reliability problems. It judges whether a file is finished by its last access time, which says nothing about whether the file is still being written. Files are archived under a name prefixed with the time to the second, so two same-named files finished in the same second collide and the second move fails. And an error during the one-off startup sweep is not contained. The worker should send files once they are finished, archive every file, and keep running whatever happens at startup.

At start-up the worker sweeps hits_reads_directory once and calls ProcessFile on every file whose LastAccessTime is more than two seconds old. It then enters the while (!AppInfo.ShuttingDown) loop, which applies the same test on every pass. After processing, each file is moved into a dated subfolder of the backup or error directory. The new name is the current time formatted "HHmmss_" followed by the original name. The comments already admit the weakness: two files with the same name in the same second collide, and MoveTo throws.

The age test is the main problem. Access time records reads, not writes, and on many Windows volumes it is updated lazily or not at all. A file still being written can therefore look old enough and be picked up half-finished. A finished file that something has just read can be held back. The test helper Drop even has to backdate the access time by a minute so that dropped files get sent at all. What the two-second rule really means is "not written to for two seconds", so I am switching both the startup sweep and the loop to LastWriteTime. The Drop helper can then simply write the file and rely on the real two-second wait.

For the name collisions I considered appending a counter or checking whether the target exists before moving. Adding milliseconds to the existing prefix ("HHmmssfff_") is smaller and keeps names sorting in time order within the day's folder. I need to make this same change in every place a name is built: the backup moves for parsed and unparsed files in both modes, the error move for rejected uploads, and the move inside the upload catch. If one of them is missed, the collision stays on that path. Two files with the same name are now told apart unless both moves fall in the same millisecond. The comment about the prefix has to change to match.

The startup sweep has no handler of its own. If ProcessFile or the archive move throws there, the exception leaves the sweep before the loop starts, and the worker probably stops or ends up wherever an outer handler catches it. The loop already absorbs failures per pass, and according to the comment it pauses for 30 seconds. I am wrapping the startup sweep in a try/catch that reports through SOLRAZOError.Throw, so a failed first pass just leaves the remaining files to the loop. I am keeping the existing message text for consistency.

Some edge cases need care. Within one sweep, a file that fails partway through may leave later files unsent until the next loop pass, which is fine because the loop visits them again. The Directory.Exists guard is redundant for files returned by GetFiles, but it is harmless, so I am leaving it. Moving to write time means a file being appended slowly, with gaps longer than two seconds, can still be caught early. That is the same rule as before, now applied to the right timestamp.

Tests should check three things. A file dropped with a current timestamp and no backdating is uploaded once it is older than two seconds. Two files with the same name processed in quick succession both end up in the backup folder under different names. An exception during the startup sweep does not stop later passes from sending files that arrive afterwards.